The task test harness is hard to read. Its fields and locals have cryptic abbreviations such as m_ovr and r1, and Awake looks up a "TaskOverlay" GameObject by name and never uses the result. This is part of a wider readability pass over the client's UI code. The goal is descriptive names and no dead lookups, so the test loop is easier to follow and maintain. Behaviour must stay exactly as it is now.

Today TaskTester stores the overlay singleton in m_ovr. In Awake it also calls GameObject.Find("TaskOverlay") into a local, taskOverlay, that nothing reads. It then turns on TestMode and calls SetupTasks. SetupTasks builds a single reward row named r1 and registers it under its Name. It then hands the tracker list and the lookup to SetTestTaskList and calls InitializeTaskDetails. The claim callback clears the list and reschedules SetupTasks through Invoke after four seconds.

I'll rename m_ovr to m_overlay and r1 to reward, and delete the unused Find call. The overlay comes from SingletonBehaviour<TaskOverlay>.Instance, so the Find result was never needed. Dropping it only removes a scene search whose result was thrown away. I'm not inlining or restructuring anything else, so this stays a pure rename.

SetupTasks keeps its name. The comment next to it warns that Invoke looks the method up by string, and renaming it would silently break the test loop. TaskValue is a public serialized field, so it also keeps its name; changing it could lose values set in the inspector. The renamed members are private or local, which keeps any search for other references small. Other files in this pass get the same kind of renames.

No new test is needed. A manual check that the overlay still enters test mode, shows the task, clears on claim and rebuilds four seconds later would confirm the loop survives.